The Horizon connection cmdlets tag and look up site connection records with the generic site folder type. Connections they create are probably not recognized as proper site connections, and listings or lookups that filter on that type may miss connections stored with the dedicated site-connection type. Create, update, enumerate and locate should all agree on the correct folder type.

Four places in this server code work with paXDSiteConnection records, and all of them key on XDFolderTypes.Site. The enumeration that fills the EucConnection list filters children by it. The record visitor adds a site to xdSiteConnections only when its FolderType matches it. The new Horizon connection request stamps it on the record it builds. The batch update forces it again with UpdateItem on cuXDSiteConnectionItem. Because the readers and writers all use the same value, the cmdlets agree with each other. But if the rest of the system stores site connections under XDFolderTypes.XDSiteConnection, which the type name suggests and which I still need to confirm, then connections made elsewhere stay invisible here, and ours are probably misclassified.

I'll switch all four uses to XDFolderTypes.XDSiteConnection together. Changing only the writers would stop the filters from finding our own new records. Changing only the readers would leave update rewriting the type back to Site. I'm not adding a filter that accepts both values. Records already saved with Site by these cmdlets will drop out of the listing, and I should check whether any exist and need migrating. Tests should create a connection, assert its FolderType is XDSiteConnection, and confirm that listing and lookup return it. They should also confirm that after an update the type is still XDSiteConnection.